Several PEAdvisor source files carry stale or unused using directives. Some point at namespaces that no longer exist or are spelled differently, such as the old BelreRen namespaces. The wanted outcome is that each file imports only the namespaces it actually uses, so the project builds cleanly and the dependencies are honest.

This file, in the Valnoria.LightRidge.PEAdvisor namespace, imports Valnoria.LightRidge.BusinessObjects.Ancestors, Valnoria.LightRidge.BusinessObjects.Messaging and Valnoria.LightRidge.SupportLibrary. As far as I can tell, nothing in the body resolves a type from those three, so they are probably dead weight. The same pattern turns up across sibling files. Some still name BelreRen namespaces, or the miscased DashboardControlslibrary, and those need switching to the LightRidge names. I am tidying this file as part of that sweep. The other imports stay: BusinessObjects, Utilities, TypeEditors, Fenvevel.Utils, the MessageLogger alias and Fenvevel.Evaluator.

I am choosing to drop the directives outright rather than replace them with aliases. Dropping them does not remove the compile-time tie to those assemblies. The risk is an extension method or an ambiguous type name that silently resolved through one of these namespaces, so I still need to check that. Project references to the dropped assemblies may become removable, but that needs a separate look. There is no behaviour to test. The check is that the PEAdvisor project compiles with no new errors or warnings and that existing tests still pass.